The leaderboard has several faults. Pressing T in a shipped build posts a fake score of 700 for the player. Steam avatars show upside down. Loading the menu scene again can leave a second leaderboard service in place of the first. A lookup that fails or finds no board still counts as ready for uploads. Avatar textures from earlier downloads are never freed. I want only real scores uploaded, avatars the right way up, one service for the whole session, and uploads refused until a board is actually found. The tests should cover all of this.

Right now `LeaderboardUI.Update` uploads 700 to "leaderboard0" whenever T is pressed, in any build. The tests lean on that key to get a score onto the board. `SteamLeaderboards.Awake` calls `Destroy(this)` when an instance already exists, but then carries on and sets `instance = this`, so a second copy takes over the static. Both find callbacks set `s_initialized = true` without checking whether the board was found or the call failed. The avatar builder passes Steam's RGBA buffer straight to `LoadRawTextureData`. Steam sends rows top first and Unity reads them bottom first, so every avatar comes out flipped.

The fixes are small and stay in place. I limit the T shortcut to `Application.isEditor`, since it is a developer aid and not a feature. `Awake` returns right after the destroy. `s_initialized` becomes `!failure && m_bLeaderboardFound != 0`. I copy the rows into a reversed buffer before loading. Flipping the texture at load time is better than flipping the UI Image, because then any other user of the sprite gets it the right way up too.

Some edge cases need handling. When the list is cleared and refilled, the old rows' sprites and textures must be destroyed, or they leak on every tab switch. If `GetImageRGBA` fails, the texture that was just created must be destroyed as well. I should also check that the `Destroy(this)` path leaves only one object named SteamLeaderboards behind. It removes the component, not its GameObject, so whatever creates that object in the menu scene probably needs a look too.

The tests have to stop pressing T to upload. They should call `SteamLeaderboards.instance.UpdateScore(700, "leaderboard2")` directly. One test should assert that T now uploads nothing, so Tab2 still shows only Ann. Another should check that the avatar's top row is at y=63 and is white while y=0 is not, which pins the orientation. A new test should load PlanetMenu and then MainMenu again and assert that `instance` is the same object and only one SteamLeaderboards transform exists. The test for the not-loaded case should also keep checking for the "Can't upload to the leaderboard" message.